FindTransducer on the instruments collection returns null for transducers stored among the negative-sensitivity transducers, even though they are transducers. Looking one up by name should return it, just as absolute and relative transducers are returned, while conditioners such as linear amplifiers should stay unreachable through it.

Today FindTransducer checks the absolute and relative transducer collections in a fixed order and returns the first match. Its own doc comment says negative-sensitivity transducers are not searched, so a name held only in NegativeSensitivityTransducers yields null. Callers that resolve a channel's transducer by name therefore miss those instruments. The fix is to add one more lookup at the end, using NegativeSensitivityTransducers.Find, and return its result if it is non-null. I put it last so that when a name is duplicated, an absolute or relative match still wins and existing behaviour holds. I also rewrite the summary to list the search order.

I am not widening the search to conditioners. FindConditioner stays the way to reach those, so a linear amplifier's name must still give null from FindTransducer. A test should confirm three things: a negative-sensitivity transducer is returned as the same object, a linear amplifier's name gives null from FindTransducer, and FindConditioner still finds that amplifier.